The client tests for the end of a run check score and coin bookings, but never whether items used during a run, or the coins paid for a continue, end up the same on the client and on the server. A scroll used up in a run, or a stranger's continue that is charged on only one side, would go unnoticed, and the wallet or inventory would drift. I want the death-without-continue and stranger-continue scenarios to prove that the scroll count and the coin balance match on both sides, before and after the menu is reopened.

Today the death-without-continue test calls PlayFromMenu, waits up to 300 frames for CSNinja.singleNinja.isDying, and then checks the FinishGame4 request, the coin balance on both sides, the best score and the final board. Nothing in the run uses an item, so the test cannot tell whether a used scroll is booked correctly. The stranger-continue test taps ClickCtuCharacter0 and checks that the ninja is revived and that the final board names "Tobi". It never checks that the continue cost anything.

For the scroll case I need purchases to happen between reaching the menu and starting the run. PlayFromMenu probably does both steps in one call, so I do them separately: StartAtMenu, buy two scrolls, tap CSBtnManager.ClickPlayBtn, and wait up to 600 frames for GameState.Gaming. I buy two rather than one so that after the run there is a non-zero remainder to compare. Ending on zero could hide a missing booking. The first scroll absorbs the first blade's hit, so the ninja only dies on a later blade. That is why the wait for isDying goes from 300 to 600 frames.

To keep purchases readable I add a small helper, BuyScroll(held). It taps CSNinja.ClickOpenItem1 and waits up to 60 frames for Global.Treasure.TreasureAmount(TreasureName.Scroll) to reach the expected count. Waiting on the held amount, instead of a fixed number of frames, makes the test follow the actual reply. I'm inferring that ClickOpenItem1 is the scroll slot from the amounts it produces, so that mapping is worth a check. After FinishGame4 both mPlayer.ItemAmount for the scroll and the client's treasure amount should be 1. Then, back on the menu, buying one more should give 2 on the server. If that holds, the client's count was correct going into the new purchase, and no stale value from before the run was carried over.

For the stranger continue I capture mPlayer.Coins just before tapping the stranger. Thirty frames after iContinueNum reaches 1, Global.Bank.Coins should be lower by RequestHandlers.ContinueCoins. At the end of the run the server's balance should be the starting coins, plus the coins reported for the run, minus that continue cost, and the bank should equal it. I read the run's coins from the FinishGame4 record, field 5. That is probably the same field the death test already uses for its coins. Taking the value from the request avoids hard-coding a run-dependent number.

The ordering matters. coinsBefore has to be taken after the stranger board is up but before the tap, so that nothing earlier in the run is mixed in. Both checks compare the server side with the client side, not just with a constant. The test server's continue handler and its ContinueCoins value, along with the client's treasure and bank updates, probably need a look so that these bookings really happen on both sides.

Taken together, the tests should fix four things. A scroll bought on the menu is spent exactly once by a hit. The remainder agrees between server and client after FinishGame4 and stays right for the next purchase. A stranger's continue is charged right away on the client. The final server balance reflects run coins minus the continue, matching the client.